The journal slip print control no longer builds. The print field identifiers it switches on have been renamed, and the grid types it uses now live in a different namespace. Until the control is brought in line, journal slips cannot be printed from the journal editor. The control should compile against the current names and fill every print field exactly as before: account names, amounts, summary, date, slip number, tax calculation division, the slip-wide debit and credit totals, and the "合計" label. Nothing on the printed slip should change.

For each entry in the value dictionary, the control fills in a print value. The two total fields get the slip-wide sums in m_debitTotal and m_creditTotal. Every other field goes to GetPrintValue, which resets the value to DBNull and then switches on PrintId to read the matching grid cell. Account, sub-account and tax-division fields take the cell's display Text, so names print rather than IDs. Amounts take the raw Value. Summary, date and slip number read the columns of m_dtJournal through UGridJnlEdit. The tax calculation division fields unbox a byte and then cast it to TaxCalcDiv. The total label is the literal "合計".

The file breaks for two reasons. It names the PRINT_ID members in upper snake case, such as TOTAL_DEBIT, DEBIT_ACC_ID, DATE_OCCURED, SLIP_NUMBER and TOTAL_TEXT, and those members now have PascalCase names. It also imports CommonUICtrl.Grid.JournalGrid.GridCalcManager, while the grid types it relies on are now reached through CommonUICtrl.Grid. Nothing in the logic is wrong. Only the references are out of date.

I'll update the references here rather than add aliases to the enum or keep the old namespace around. Duplicate enum members would leave two names for each field, and every switch in the print code would then need to agree on one of them. The renamed enum is clearly the intended shape, so this file should follow it. Each case keeps its body as it is: same cell names, same choice between Text and Value, same byte unboxing, same label text.

The mapping needs care because not every new name is a plain case change. TOTAL_DEBIT and TOTAL_CREDIT become SlipDebitTotal and SlipCreditTotal. DATE_OCCURED becomes Date, SLIP_NUMBER becomes SlipNo, and TOTAL_TEXT becomes SlipTotalLabel. If any of these is mismatched, the compiler won't necessarily catch it. A case pointing at the wrong member would still build, and the intended field would just stay DBNull and print blank. So I'll check every case against the enum's definition instead of guessing from the names. I also want to confirm that the numeric values of the members didn't change along with the names. If print layouts store field ids as numbers, a reordering would silently move fields around on the slip. That needs a look at wherever layouts are loaded.

I also need to find the other users of PRINT_ID and of the old grid namespace. The statically imported BTRPrint.BTRPrintEvent and BTRPrint.BTRPrintId, the other print controls, and anything building BTRPrintValue entries will probably need the same renames. I should also check that the types this file uses from the grid, such as UGridJnlEdit and its journal table, resolve under CommonUICtrl.Grid without pulling in something ambiguous.

A test should print a slip with one fully populated row and check each field. Account and tax-division fields should print display text, not IDs. Amounts should print raw values. Date and slip number should come from their columns. Both tax calculation divisions should convert from their byte columns without throwing. The two totals should equal the slip sums rather than the row's values, and the label should read "合計". A row with empty cells should leave those fields as DBNull. Printing needs a display, so the test probably has to run under a virtual one the way the other printing tests do.